Many agent tests wait for background operations with the same hand-copied loop that sleeps 100 ms and polls a status up to a fixed number of times. The duplication clutters the tests and makes the timeout hard to tune. I want one shared polling wait that all the tests use.

Right now the firmware upgrade test spins on get_upgrade_status while it returns UpgradeStatus.Upgrading. It sleeps 100 ms per iteration for at most 100 iterations, then asserts Success and checks the device's new version property. The same loop appears in the operation-session, multiset, certificate, restart, registration and discovery tests. Each copy needs its own System.Threading import. If we ever tune the wait, every copy has to change.

I'm putting a helper on Programs, next to the other test utilities. It takes a Func<bool> condition and an attempt count that defaults to 100, so each call site just states what "done" means. Here the condition is that the status is no longer Upgrading. The helper must keep the loop's order: check first, sleep only while the condition is false, and never throw on timeout. That way the asserts that follow still report the real state. The trap test uses 50 attempts and collects data inside the condition, which is why the count is a parameter. After the switch, the System.Threading usings in these test files can go.